The UI test classes each carry their own copies of the same small helpers: reading a label's text, dumping the client's scene for failure messages, and clicking an object then waiting for what it opens. The copies have drifted. Some return null for a label that is not shown, while others throw. I want one shared set that every test class uses, so the helpers behave the same everywhere and fixes land in one place.

Today `StartFixture` already has a public static `Dump`. Nearly every test class, and a second class in this same file, wraps it in a private `Dump` and adds its own `Text`, and several add an identical three-argument `Click`. `NewsTests`, `EventTests` and `MatchTests` have a `Text` that returns null when `Player.Find` finds nothing. `LobbyTests`, `ClubTests` and `MarketTests` call `GetComponent` on the result directly, so a missing label throws. I will put the null-returning `Text` and the `Click(player, path, waitFor)` on `StartFixture` as public statics, since that is where `Dump` already lives. Each test file then imports them with `using static Tests.StartFixture`, so no call site changes, and the private copies go. I prefer this to a shared base class because the classes already take the fixture.

For Lobby, Club and Market, a missing label now yields null, and the assertion fails with its own message instead of throwing a NullReferenceException. `LeagueTests` keeps a two-argument `Click`. A class member hides the imported name, so I need to check that League never calls the three-argument form. I should also look at how `MatchTests`' own click helper is named. The check is that the whole suite still compiles and passes unchanged.